The geometry extension methods in GalvoNor.Drawing are full of a small ceremony: compute a value, store it in a local named `center` or `diff`, leave a blank line, then return that local. That pattern appears in `GetCenter`, every `GetDistance` overload and the distance-from-center/edge helpers, and it makes short one-expression methods read longer and noisier than they are. I'd like these methods tidied so each returns its expression directly, with identical results (same rounding, same integer truncation), making the helpers easier to scan and review alongside the similar cleanups elsewhere in the library.

Right now each helper in this extensions class builds its result into a throwaway local and then returns it. `GetCenter` for `Rectangle` makes a `Point` from `rect.X + rect.Width / 2` and `rect.Y + rect.Height / 2`, and the `RectangleF` version does the same with a `PointF`. The integer `GetDistance` for two points and the one for `Size` cast `Math.Round(Math.Sqrt(...))` to `int`. The float versions cast `Math.Sqrt(...)` to `float`. `GetDistanceFromCenter` and `GetDistanceFromEdge` pass the result of `GetDistance` through a local named `diff`. None of these locals is read twice, checked or logged, so they add nothing.

The plan is to return each expression directly and leave every expression exactly as it is. I'm keeping the named intermediates that do real work. `xDiff` and `yDiff` are each used twice, and `center` and `nearest` name a computed point that feeds the next call. Collapsing those too would push the clamping logic in `GetDistanceFromEdge` into one unreadable call. So the only locals I drop are the final result holders.

The main risk is a quiet change in numeric behaviour, so I'm taking care not to touch any operand. In the `Rectangle` overload, `Width / 2` has to stay integer division, as the existing comment explains: X=0 and Width=5 give a center at 2. The `int` distance has to keep `Math.Round` ahead of the cast, so a difference of (3,4) still gives 5 and (1,1) still gives 1. The float overloads must keep the explicit `(float)` cast on the `double` from `Math.Sqrt`. Return types and the order of evaluation stay the same. The comments that describe rounding stay in place beside the code they describe.

The same tidy-up is going through sibling files, such as dropping the temporaries in `Aspect` and in the metafile loader. I'll keep this file in the same style. A test should pin down the documented examples: the center of a rectangle with odd width, the rounded integer distances for (3,4) and (1,1), a float distance, and `GetDistanceFromEdge` for points on each side of a rectangle. That way any later change to the arithmetic shows up.